The code-built arena does more setup than the game expects. It creates its own stage limits, attaches an achievement manager, and locks enemy rigidbody rotation. The arena should be configured like the normal game, without these extras.

Today the arena builder assigns a fresh StageLimits to engine.stageLimits. It also adds an AchievementManager component to engineObject and stores it on the engine. In Enemy<T>, the Rigidbody it adds gets freezeRotation set to true. These are the parts that probably differ from what the engine and enemies expect. A default-constructed StageLimits is likely not the bounds the stage actually needs. A frozen rigidbody stops physics from rotating enemies at all, which may clash with how hits or knockback are meant to move them.

I will drop the two engine assignments outright rather than patch their values, so the engine keeps whatever it does by default. I also still need to check whether anything reads stageLimits or achievementManager and expects them set here. For enemies I will add a plain Rigidbody and leave the capsule collider setup alone. A test should confirm the arena builds without errors and that a spawned enemy's Rigidbody has freezeRotation false.